The comment on the free gacha countdown says the seconds part is rounded up. The code actually floors every part, so 3725 seconds and 3725.8 seconds both show 01:02:05. Please make the comment match what players really see, so no one "fixes" the wrong behaviour.

The countdown takes the gap between NextFreeGacha and the server's CurrentDateTime as fractional seconds. It then formats hours, minutes and seconds, applying Mathf.FloorToInt to each. Nothing rounds up. The comment claims the seconds part does, and its example uses a whole 3725, which can't show the difference. A reader trusting the comment could think the display is wrong, or expect it to reach 00:00:00 only when the timer truly ends. Flooring actually shows zero during the last partial second.

I'm leaving the formatting alone and rewriting only the comment. It will use a fractional value, 3725.8, which still shows 01:02:05, and it will say every part is rounded down. Changing the code to round up would alter what players see, and that isn't what's being asked. If someone adds a test for this formatting, it should check that a fractional input like 3725.8 comes out as 01:02:05.